When the grid's data source is a filtered DataView, the row count and the column total both count every row of the underlying table, including rows the filter hides. That makes the numbers disagree with what users see on screen. Both should reflect only the visible, filtered rows. Also, asking for the selected value when no row is selected should return an empty string instead of failing.

Right now the row-count property returns Table.Rows.Count for a DataView, and the column-summing loop walks Table.Rows by index. Both ignore the view's RowFilter and sort. The comments even document this as the behaviour. The fix is to use the view itself. DataView.Count gives the number of visible rows, and indexing the view with [i][ColumnIndex] reads the DataRowView at that position in filtered, sorted order. Mixing the two would be wrong: looping to DataView.Count while reading Table.Rows[i] would sum the wrong rows. So the count and the element access have to change together. The DataTable branches stay as they are. I'll update the comments so they match the new behaviour.

SelectedValue currently indexes this[CurrentRowIndex, columnIndex] whenever DataSource is non-null. When CurrentRowIndex is -1, for example on an empty or filtered-out view, that probably throws. Guarding on CurrentRowIndex >= 0 and returning string.Empty fixes it. Tests should use a DataView with a filter that hides some rows, then check that the count and the sum equal the visible rows only, and that SelectedValue returns an empty string with no current row.